The SQL Server Express database helper carries clutter that makes it harder to read than it needs to be. It has explicit null casts in its constructor chaining and null check, and a configuration variable declared apart from where it is assigned. The code should read plainly and idiomatically, with behaviour exactly as it is now.

Right now the two convenience constructors forward to the three-argument constructor with `(Configuration) null` and `(Assembly) null`. The guard that throws `InvalidOperationException` compares `_mappingAssembly` against `(Assembly) null`. The casts do nothing if exactly one three-argument constructor takes a string, an Assembly and a Configuration, because a bare `null` then binds the same way. I still need to look over the class for any other three-argument overload, since one would make a bare `null` ambiguous. The `==` comparison keeps using Assembly's operator either way, because the left side is typed as Assembly. The `configuration` local is declared and then assigned below the comment, so I fold the two into one declaration with `new Configuration().Configure()`. The comment about override order stays above it.

This is purely a readability cleanup. The neighbouring repository and exception-translation code gets the same treatment, with needless temporaries dropped. No test should change. The existing tests should still show that constructing with neither a mapping assembly nor a Configuration throws, and that the driver, dialect and proxy factory properties are still set.